Zombies can award score and money more than once. A zombie killed by an explosion can be hit by another blast, and a burning zombie can keep taking fire damage and "die" again after it is already dead. Separately, a head hit on a zombie whose head cannot be destroyed skips the rest of the hit handling, so blood and follow-up effects never happen. Each zombie should die exactly once, and head hits should still play their effects.

Right now Explosion_damage only checks z_health < 1 before calling Dead(), so every further explosion on a corpse pays out again. The burning coroutine waits, subtracts 25 and calls Dead() once health drops below 1, and nothing stops it once the zombie has died some other way. I want one death flag, already_dead. Explosion_damage checks it and sets it before calling Dead(). The burn path sets it when it kills. The coroutine also bails out right after its wait if the zombie is already dead. That covers the case where the burn started and an explosion killed the zombie during the wait. I prefer a flag over stopping the coroutine, because any other death path can read the same guard. Whether the head-shot kill path should set it too still needs a look. I'm applying the same fix to every zombieN_gore script.

In the head-hit block, `if(destroyAble == false) return;` exits before the Random_Blood roll and everything after it. Later code already checks destroyAble itself, for example destroyAble && !cutOff. So I'll wrap only the Head_blood_alpha textures and Destroy(Head_collider) in a destroyAble check and let the rest run. Tests should pin down three things: two lethal explosions call Dead() once, a burn tick after an explosion kill does nothing, and a non-destroyable head hit still rolls blood.